Across the gameplay scripts, Instantiate results are still cast with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. These casts are noise. They should go everywhere, with behaviour unchanged, so the code reads cleanly and triggers no redundant-cast warnings.

In NPCRobot, the equipment-attach path calls Object.Instantiate(prefabObj) and OnDie calls Instantiate(itemPrefab). Both cast the result with "as GameObject". Since prefabObj and itemPrefab are probably GameObject-typed, these calls already resolve to the generic Instantiate<T> overload and return a GameObject, so the "as" does nothing. The same is true of the ones in Robot, GimmickView and the other view components. Dropping the cast keeps the same overload and the same clone, parenting and positioning. It also avoids the silent-null risk of "as" if a type ever changes, because the compiler would complain instead.

I only drop a cast when the argument's static type is GameObject. If any field is typed as Object, removing the cast would break compilation, so I check each declaration. The sweep also covers similar redundant casts, such as ShopInnService's IBaseCrud cast and the float cast in LastBossDragonSkillController, where thunderAreaRadius's type needs checking so the division does not become integer division. A clean compile plus the existing spawn and drop behaviour is the test.